Some local variable names in the template store say nothing about what they hold. In the save path, the last stored JSON of a template sits in a variable named `vorstandsgehaben`. In the function that builds the local database path for a share, the parent folder name sits in `gemeinwesen`. Both names mislead anyone who reads or reviews the versioning logic or the path building. The extractor code has the same kind of names. I want these locals renamed so each name says what it holds. Behaviour, stored data and file names on disk must stay exactly as they are.

In the save routine, a query reads the highest version number of the template into `letzte` and reads the JSON of that version into `vorstandsgehaben`. If no row exists, `letzte` stays 0 and the JSON stays null. That string is used three times: to skip fallback stands for older format levels when nothing changed, to decide whether a new history entry is written, and to set `GeleseneVersion` after the commit to `letzte + 1` or `letzte`. The name `vorstandsgehaben` says nothing about any of this. The comments around it already speak of "the latest stored JSON string", so `letzterJson` fits the comments and the role.

In the path function, the name of the folder two levels above the share is taken with `Path.GetDirectoryName` twice and then `Path.GetFileName`. It goes in front of a 12-character hash prefix. The German comment calls it the name of the parent folder, so `oberordner` fits. `gemeinwesen` hints at a municipality, which the code does not assume.

I am only renaming. I could also rewrite the lookup query or the path building, but mixing that with a rename makes review harder and could change stored file names. Those names feed into existing database paths, so changing them would leave users with orphaned copies. Every expression stays the same, including the `?? string.Empty` fallback, the `IsNullOrWhiteSpace` check and `OrdnerKonventionen.Bereinige`. I have to catch every use. A missed one fails to compile, so the compiler confirms the rename is complete. All the uses are inside a single method each, so nothing outside the file refers to them.

The extractor gets the same treatment in the same pass. `bereinigt_` becomes `zielpersonVorFirma`, `loescher` becomes `gleichBereinigt`, `statischLoeschtZwei` becomes `endetMitBereinigten`, and `unfassbar` becomes `probleme`. Its conditions, the confidence values 0.45 and 0.8, and `MehrereNamenszeilenGrund` stay as they are. Other files that change along with this probably follow the same pattern, but I should look through them for similar names instead of assuming.

No new tests are strictly needed, but the existing ones should still pass unchanged. If they are missing, I would want tests that pin down three things. Saving an unchanged template writes no new history row and leaves `GeleseneVersion` at the current number. Saving a changed one increments it. The database path for a given share, including upper/lower-case variants, stays the same string as before.